The bootstrapper's hardware signature is a plain settable string that starts out empty unless some caller remembers to assign it. Telemetry and other consumers can therefore report no signature, or one that differs from the main program's. The bootstrapper should always expose the same machine signature the main program sends.

Right now HWSignature on the bootstrapper is an auto-property with a public getter and setter. Nothing in the property itself guarantees a value, so its correctness depends on some other code computing the signature and assigning it at the right moment. If that assignment is missed or happens late, the value is null. If it uses different logic, the bootstrapper identifies the machine differently from the main program, which defeats correlating installer data with application data.

I'll turn it into a read-only property that returns HWHelper.GetHWSignature() from the WinFormGui helpers, the same routine the main program uses. That takes one using directive and, probably, a project reference to that assembly, which I still need to check. Removing the setter breaks any existing assignments, so I'll search for them and delete them. I'll also add a short doc comment. A test should check that the property is non-empty and equals HWHelper.GetHWSignature() on the same machine.